When a DateTime property holds a date earlier than SQL Server's datetime range, such as DateTime.MinValue for an unset date, it is written to the database as null. Date columns read back into DataSets can then be empty where callers expect a date. Such dates should be stored as the smallest date SQL Server accepts, and read back as DateTime.MinValue, so every date column holds a date and the round trip is preserved.

Today CreateParameter clamps a DateTime above SqlDateTime.MaxValue to SQL Server's largest value, but a date below SqlDateTime.MinValue becomes null. On the way back, FromDB maps anything at or past one second before SqlDateTime.MaxValue to DateTime.MaxValue, and maps a null column to the type's default. Objects that go through FromDB still get MinValue back. Code that reads the raw DataSet rows gets DBNull instead of a date, and that is where things break. I'll treat the low end the way the high end is already treated: write SqlDateTime.MinValue.Value, and have FromDB turn any date at or below it into DateTime.MinValue. A genuine date before that bound can't be stored anyway, so nothing is lost. I'll also update both summaries.

Other code may rely on these sentinels. A released lock and a never-run task now use DateTime.MaxValue, probably because the lists read that value as "not locked" or "never run". Any place that tests DateLocked or LastRunDate against MinValue or null still needs checking. Tests should cover the following. A DateTime.MinValue property round-trips unchanged. The DataSet row holds SqlDateTime.MinValue rather than DBNull. DateTime.MaxValue still comes back as MaxValue.